When a sample is saved with a typed asset name that belongs to one of the client's assets in a different building, saving goes ahead. In effect this creates a second asset with the same name for that client. Saving should be refused with the existing "asset already exists" message, so that asset names stay unambiguous across the client's buildings.

The sample details save validation resolves the typed asset with SampleData.SelectedAssetIds. It matches on building, name, type, area and space, and the resulting ids are used only for the duplicate-sample check. When nothing matches, the typed name is probably treated as a new asset, and nothing compares it against the client's other assets. I plan to add a guard for the case where selectedAsset is empty: call SampleData.IsAssetExist with the trimmed name and LimsUtil.SelectedClientOrg, and if it returns true, set validation to false and append Constants.MSG_ASSETALREADYEXIST. This reuses the existing lookup and message and leaves matching on the current building alone, so re-selecting a local asset still passes. I still need to check whether IsAssetExist compares names case-insensitively.

For the test, I am extending the existing sample details test. It first fixes the date to today so that the future-date error goes away. It then types "CAL-01", which is presumably a name the client uses in another building, and taps Save. The test should confirm that the message appears and that the app stays on SampleDetailsPage.